When a device-information XML file is given by a relative path and the current working folder lacks it, reading fails. This happens when the host process starts from another folder, such as a test runner or POS host. The parser should still find a file that sits beside the assemblies, so devices load wherever the process is started.

Today ExecuteParser hands strFileName straight to an XmlDocument load inside a try. A relative name is therefore resolved against the process's working folder. When the caller starts somewhere else, as a test runner or a host like PosHost probably does, the file is not found and an XMLParserException follows. I want a fallback rather than a forced change. If the name is not rooted and File.Exists fails, I combine it with the folder of the parser's own assembly. I get that folder from Assembly.CodeBase through Uri.LocalPath, which gives a file path even when assemblies are shadow-copied.

The working folder still wins when it holds the file, so current callers see no difference. Rooted paths and null pass through untouched, and null still reaches the existing error path. If neither place has the file, the load fails and the existing exception is raised, now naming the combined path. I also update the param doc. A test should start a device from a working folder that lacks the XML and check that it opens.